The helper class computes Modbus-style CRC16 (initial value 0xFFFF, polynomial 0xA001) in more than one place. It also has more than one copy of the routine that turns a DataSet into an XmlDataDocument with DateTime columns written as "yyyy/MM/dd HH:mm:ss". The copies can drift apart, so a fix in one place may not reach the other. Each of these operations should have one implementation that every caller shares. The hex string returned by AddCrc16All and the XML built from a DataSet must stay exactly as they are today.

AddCrc16All parses the hex string into bytes and runs its own CRC16 loop: start at 0xFFFF, XOR each byte in, shift right eight times, and XOR with 0xA001 whenever the dropped bit is 1. It then copies the input into an array two bytes longer and writes the CRC low byte first, then the high byte. The class already has Crc16.DataCrc for the checksum and MergerByte for joining byte arrays, so this loop is probably a copy of that logic. BuildXml is in the same state. It wraps the DataSet in an XmlDataDocument, turns off EnforceConstraints, and rewrites the node text of every DateTime column in Tables[0] to "yyyy/MM/dd HH:mm:ss". ConvertDataSetToXMLDoc probably does the same job.

I plan to make both methods delegate: AddCrc16All becomes ByteToHexStr(MergerByte(bt, Crc16.DataCrc(bt))), and BuildXml returns ConvertDataSetToXMLDoc(ds). Before that, I need to check three things. First, Crc16.DataCrc must return exactly two bytes in low-then-high order with the same seed and polynomial. Second, MergerByte must put the first array before the second. Third, ConvertDataSetToXMLDoc must apply the same date format, turn off EnforceConstraints, and look only at Tables[0]. If any of these differ, the output changes without any error, so I compare them rather than assume they match.

Some edge cases need a look. An empty hex string should still get the CRC of no data, which is the unchanged seed. A DataSet with no rows can make root.FirstChild null in the current loop, so I want to know how the shared routine handles that case.

Tests should fix the appended CRC bytes for a few known Modbus frames, including their byte order. They should also check that a DataSet with a DateTime column produces the expected formatted text and that a DataSet without one is left untouched.